The PvE test file has three separate tests that each play the same won fight on stage 1001. Each one builds a DungeonStage, sends CustomPassFight, then sends CustomPassResult, and each only checks one slice of the outcome: the stars and energy, the day's run count, or the gold and team exp. Every one pays for its own session and fight. I want a single won-fight scenario that checks all of these effects together, so the suite runs faster and there is one place that describes what winning stage 1001 does. The coverage must stay the same.

Today AWonFightsStarsOpenTheNextStageAndSpendTheEnergy starts a PveSession with an untouched role, checks that energy is 60, then fights stage 1001 through DungeonStage and waits for CustomPassFightOk. It then sends the result with three stars and waits until BattleSettlementWin is open and energy is 54. It asserts the CustomPassResult2Ok answer, the "3/3" star text, the stored stars, the unlock of 1002, and later the elite chapter. Two other tests, AWonFightTakesOneOfTheStagesRunsToday and AWonStageGivesItsGoldAndTeamExp, repeat almost the same setup. That includes the reflection lookup of OnResp_CustomPassResult, the fight and the result with stars 7. They only assert the daily run count in client and server storage, the 98/99 text in StageInfoWin, the gold delta and the level-up.

Nothing in the game is wrong here; the need is duplication. Each fact these tests check comes from the same server answer to the same won fight. Three sessions mean three logins and three fight round-trips for one scenario. Folding the two smaller tests into the first one keeps every assertion and drops two full setups.

The level-up check needs the role to start at 95 exp. So the main test's session initializer becomes r => { r.Exp = 95; } instead of the empty lambda. I need to make sure that doesn't disturb the existing checks. Energy and stars don't depend on exp, so the initial Energy == 60 and the later 54 should hold. I capture CharacterMgr and the current gold before the fight, as the exp test did. I also widen the pump condition after the result to include character.TeamLevel.Value == 2. Otherwise the gold and exp asserts could race the level-up the same way the old test guarded against.

After the existing star asserts I add the remaining checks. Gold rises by exactly 100 and Exp.Value is 5. GetDailyChallengeTimes(1001) is 1 and StoredRole().StageTimes[1001] is 1. Then StageInfoMgr.Instance.Init(1001) runs, StageInfoWin opens, the window settles, and Go_Times/Txt_Num reads "98/99". These go before the elite-unlock part of the test, because that part goes on to play more stages. Those extra wins would change 1001's run count and the team exp if checked later. Opening StageInfoWin on top of BattleSettlementWin was fine in the old standalone test, so it should be fine here. Whether it interferes with the later elite section still needs a look when I run it.

An alternative would be a shared helper that plays the won fight, with the three tests kept separate. That keeps failures more local but still pays for three sessions. The comment above the test already reads as a description of one scenario, so extending it is simpler. I'll update that comment to state the gold and exp numbers (RefChallenge 1001: 100 and 10; RefPlayerExp level 1 needs 100). It will also state the 98/99 run count, so the reasoning from the deleted tests isn't lost.

The two old test methods and their comments go away entirely. The reset test between them, which ends with Login and expects 10 runs, stays as it is. The merged test must still pin down every effect: energy 60 to 54, 3/3 stars stored as 7, 1002 unlocked, gold +100, team level 2 with 5 exp left, one run used both in client and server storage, and the stage window showing 98/99 in the same session.